The garsaNex presentation library now uses the garsaNex.XamlCore namespace in place of garsaNex.PresentationCore. The AgOlap controls, including the pivot grid cell range control, still point at the old namespace and need to build against the renamed library. Their behaviour must stay exactly the same.

This control imports garsaNex.PresentationCore and its XamlExtensions sub-namespace. It registers IsFocusedProperty with a bool default of false and a change callback. The callback is built through PropertyCore.DP.Callback, which routes to OnIsFocusedChanged and passes false as a second argument. Once the library moves under garsaNex.XamlCore, these references stop resolving, so the usings have to follow the rename. The short PropertyCore qualifier is riskier. I can't be sure it still binds to the right thing under the new imports, and it could become ambiguous. I'll spell it out as garsaNex.XamlCore.PropertyCore.DP.Callback, which matches how other controls now write DependencyPropertyKeyXm in full. A using alias would also work, but it would break that consistency.

The other AgOlap files that use the old namespace need the same treatment. That includes the fully qualified RelayCommand references in the pivot editor. Any XAML that maps the old namespace probably needs a look too. The checks should be that the solution builds with no PresentationCore references left, that IsFocused still defaults to false, and that changing it still calls OnIsFocusedChanged.